The hand-written networking code in our player behaviours, the bazooka among them, writes message-type headers as bare short literals, 5 for commands and 2 for RPCs. Each static constructor also copies every command or RPC hash into a throwaway local before assigning it. A reader can't tell what those numbers mean, and the code doesn't read like the rest of the networking layer. I want these behaviours to state message types and delegate registration plainly, with no change to wire format or runtime behaviour.

In Player_Weapon_Bazooka, CmdShootLiveRocketOutOfAir and RpcShootLiveRocketOutOfAir each build a NetworkWriter. They write a leading (short)0, then a message type as a raw literal: (short)5 on the command path and (short)2 on the RPC path. After that come the packed hash, the netId and the rocket name. Nothing at the call site says that 5 means a command and 2 means an RPC. The static constructor puts -494994376 and 604432290 into locals num and num2, copies those into kCmdCmdShootLiveRocketOutOfAir and kRpcRpcShootLiveRocketOutOfAir, and then registers the locals.

The fix is to write MsgType.Command and MsgType.Rpc instead of the literals. That only works if those constants are shorts equal to 5 and 2, so the Write(short) overload is picked and the bytes on the wire don't change. I expect they are, but I'll confirm both the value and the type before relying on it. In the static constructor I'll assign each hash straight to its static field and pass that field to RegisterCommandDelegate or RegisterRpcDelegate. I could keep the locals and only rename them, but the fields already carry the meaning, so the locals add nothing. The hash values themselves stay exactly as they are, and so does the NetworkCRC.RegisterBehaviour call.

The same pattern appears in Player_ID, Player_TestForConnection, Player_ThrowGrenade, Player_PickupItems and probably other behaviours, so I'll apply it everywhere for consistency. A test should pin down that the serialized bytes for one command and one RPC are identical before and after the change. It should also check that invoking by hash still reaches the registered delegate on each behaviour.